The test suite for scheduled desktop backups has no coverage for pausing and resuming a single backup. A user can pause one backup folder from the desktop backup UI while others keep running, and later resume it. Nothing checks that pausing one schedule leaves the others alone, or that resuming actually picks up files added while it was paused. We want an end-to-end test for this: pause one of two saved schedules, add a file, resume, and confirm that file finishes uploading. This matters because a silent regression here would leave users' folders unbacked.

The test class already drives schedules through the container: it resolves ISchedulesManager, saves ScheduleRecord instances, and waits on upload state with WaitFor. The pause and resume paths, though, enter through UI intent handlers, PauseBackupItemIntentHandler and ResumeBackupItemIntentHandler. Those handlers take intents built around a DesktopBackup ScheduledBackupItem, not a raw record. So I want to go through those handlers rather than flip IsPaused on the record directly. Calling the handlers covers whatever they do beyond the flag, such as telling the workers.

I'll add two small helpers. One saves a record for a temp folder, with the root as destination and ContentFilter.Everything, and asserts that the save succeeded. The other builds a ScheduledBackupItem from a record using FromScheduleRecord. The test starts the backup workers and saves two schedules. It pauses one through the handler and waits on the returned task. Then it reloads both records by ScheduleId and checks that only the paused one has IsPaused set. Next it writes a file with a unique body into the paused folder. The GUID in the content is probably there so it can't collide with an earlier run. Then it calls the resume handler and checks that IsPaused is cleared.

The resume handler's OnNext isn't waited on. I'm not sure what it returns, so that needs a look. Either way, the final WaitFor polls IManualUploadDatabase for a Completed upload filtered to the paused ScheduleId whose path ends in the new file's name. That pins down the important outcome: resuming triggers a scan that finds files added during the pause. The upload is tied to the right schedule. Asserting on the other schedule's flag guards against a pause that acts on every schedule.